The queued-game popup still reads the opponent's avatar, team colour and ranked state from old fields on its game reference, while the blitz popups now read them from the shared opponent data. The versus icons also follow whether the game is random, not whether it is ranked, so ranked and unranked matches can show the wrong icons. The popup should use the same opponent data as the blitz popups and show ranked icons only for ranked games.

Today `GameQueuedPopup` gets the opponent avatar from `AvatarsConfig` using `m_GameReference.opponentAvatarUID`, and the team colour from `TeamColorsConfig` using `opponentTeamColorUID`. If the colour lookup returns white, it falls back to the TEAM_2 colour. It also sets `versusIconsSwitcher.IsRanked` from `isRandomGame`. That last one is a real bug, not a rename: a random match and a ranked match are different things, so the icon is tied to the wrong flag. The blitz confirmation, random-made and expired popups now read the avatar UID from `toPlayer.availableItem` and the colour UID from `toPlayer.Cash`, and the confirmation popup reads the ranked state from `isRanked`. I'll point this popup at the same members. The names `availableItem` and `Cash` are unclear for an avatar and a colour, but matching the other popups keeps one source of truth. Adding forwarding properties under the old names would leave two names for the same data.

The white-colour fallback to TEAM_2 and the `opponentName` lookup in the description stay as they are. I still need to check that `opponentName` exists on the reference type after the model change. A test should check three things: `IsRanked` follows `isRanked` regardless of the random flag, the avatar texture comes from the `toPlayer.availableItem` UID, and a white colour result still falls back to TEAM_2.